The path cache in findPath mixes up diagonal and non-diagonal requests. If a path between two points was first computed with diagonals enabled, a later request for the same start, end and grid type without diagonals gets the cached diagonal path back, and the reverse also happens. Callers should always get a path that matches the diagonals setting they asked for.

Right now findPath looks in the saved list with FindIndex, matching only on exact start, end and type. The WaySaved entries store start, end, type and the path, but nothing about whether diagonal moves were allowed. So whichever diagonals mode runs first for a given start/end/type fills the cache, and every later call with the other mode returns that path. The comment above the lookup even notes that diagonals is not part of the key. The cause is a cache key that is too narrow, not a bug in the search itself.

I'll store the flag in WaySaved, add it to the constructor, pass it when saving the result, and require i.diagonals == diagonals in the lookup predicate. The comment needs updating so it says the key covers diagonals too. The note that callers must not modify the returned list still applies, because the cached list itself is still returned. I could drop the cache when diagonals is true, but that loses caching for one mode for no reason. Adding the field is cheap and keeps both modes cached separately. Any other code that constructs WaySaved probably needs a look, since the constructor signature changes. A test should request the same start, end and type with diagonals true and then false, on a layout where the two paths differ, and check that each call returns its own path. It should also check that repeating a request returns the cached list.